Several game-flow bugs need fixing, and the rule tests should cover them. Cards dealt one at a time come from an unshuffled deck in fixed order, and pulling past 52 cards fails. When an ads-off period ends partway through a set and no interstitial ad is loaded, the set never reaches its winner dialog. Pressing the back key on the end-of-game dialog should return the player to Home rather than fail. Selecting hand cards while taking the remaining card should leave the selection intact through Confirm. Each of these should be pinned by a test.

Right now `Deck.pullCard` indexes into a fresh `Deck.GetCardDeck()` with a static `cardcount` that only ever increments. Every pull therefore yields the next card of the unshuffled, ordered deck. Pull 53 indexes past the end of a 52-card list. The existing test only checks that two consecutive pulls differ, which an ordered deck passes easily. I want `pullCard` to draw from a shuffled pile it keeps, and to reshuffle a new pile once all cards are used. The test should pull 53 times: the first 52 are distinct and not in the `GetCardDeck` order, and the 53rd pull must not throw. Comparing against the ordered deck could in principle fail if a shuffle happens to come out in order, but with 52 cards I accept that. I'm also renaming the test, because "pulls in order" describes the bug.

The interstitial branch in `GameResultInteraction` only schedules `DisplayCurrentSetWinner` when an interstitial is actually loaded. If ads are due but nothing is loaded, the winner dialog never appears and the game stalls. This happens when an ads-off period lapses during a set, because nothing was preloaded while ads were off. I'll add the missing fallback that invokes the dialog anyway. I'll also guard the loaded-ad path with `IsInvoking` so the dialog is not queued twice. To reproduce this in the existing ads-off test, I set the expiry a few seconds ahead and play the second set through. It must still end in `SetWinnerDialog`, with the set number text reading "Set : 2".

The back-key handler in `Update` handles `GameEndDialog` and `CurrentSetWinnerDialog` in one branch. It then calls `OnContinueToNextSet` on a `CurrentSetWinnerDialog` component that a game-end dialog doesn't have. I'll split the branch so a game-end dialog is closed instead. The new test opens results and gives ai1 enough table points to end the game, then calls `ShowTableWinner` and presses escape. It expects the active scene to become Home. While I'm in that handler's neighbourhood, I'll also make `UnloadScene` unsubscribe itself and tolerate a null `disabled_Ai_Cards`, and add a `NoExceptions` check to the quit test.

For the remaining-card case, the old test clicked the remaining card with nothing selected, which hides any interaction with an existing selection. I'll select three cards first, then take the remaining card. After it lands I confirm and check that exactly three `selectedCard` images are still present. I'll then wait for the animations and keep the existing assertions: the card ends up in the user's list and in card slot `Cards/17`, and the remaining-card button is gone.

Elsewhere, I'll move per-set table data onto the per-set hand points rather than the running table totals. I'll also drop the duplicate total-points additions at set end, since those seem to count points twice. `JobTests` will check that saved points sum to what was won. `PlayDialog` will show the actual slider chip amount and tolerate missing AI players.